The shop tooltip test turns tooltips off by casting the game options and setting ShowTooltips directly. It never checks that a player can turn tooltips off through the options menu. The test should switch them off the way a player does: open the options screen from the player menu, untoggle tooltips, close it, reopen the shop, and confirm hovering a product no longer shows a tooltip.

Right now the test casts UnityGameBase.Game.Instance.gameOptions to CyrevioUniverseGameOptions and flips ShowTooltips to false. It hovers the first product, confirms the tooltip stays hidden, then sets ShowTooltips back to true. That covers the tooltip component reading the flag. It skips the real path: the options screen's tooltips toggle and its close button, which probably save the setting. If that wiring broke, this test would still pass.

Instead I'll go through GameHubTests.PlayerMenu(root), invoke PlayerMainReferences.optionsButton, and wait with StandIn.RunUntil (60) for the menu state "Option". Then I set OptionReferences.tooltips.isOn to false, click closeButton, and wait for "PlayerMain". Leaving the shop means its UI gets rebuilt, so I call open() again and re-fetch the private "tooltip" field from the new products()[0]. The old hover reference would point at a stale entry. I also drop the manual reset to true. I still need to check whether anything later in this test, or in other tests sharing state, expects tooltips to be on again. After open(), I should confirm that the refs and tooltip variables still point at live objects.